Exporting contract statistics to Excel fails without any message whenever a row has an empty date field. The wait dialog simply closes and the user gets no file and no explanation. Rows with blank dates should export with an empty cell in that column instead of aborting the whole export. If an export does fail for any other reason, the user should see a warning that gives the error. They should not be left guessing whether anything happened.

Both export routines in this class walk the DataTable and write each cell into the Excel sheet. For DateTime columns they call Convert.ToDateTime on row[col.ColumnName].ToString() and format the result as yyyy-MM-dd. When the value is DBNull, ToString gives an empty string, and Convert.ToDateTime throws a FormatException. That exception reaches the catch block, which only calls LZTools.Forms.FormWait.EndWait(), and then finally shuts Excel down. The result is a silent failure on any null date. I'll guard with row.IsNull(col) and write an empty string in that case. An empty cell is the natural representation of a missing date. Inventing a default date would mislead users, and skipping the row would drop data. The same fix goes into both the first routine and the second one, which also centres date cells.

The silent catch is the second problem. Even with nulls handled, COM errors or bad values could still abort an export with no feedback. After EndWait in each catch, I'll call UCGUIHelper.MessageToUserWarning with a prefix reading "导出Excel失败：" followed by ex.Message. The finally cleanup stays as it is. A test should export a table containing a null DateTime value and check that the cell is blank and the export completes. It should also force an exception and confirm the warning appears.